Some view models and pairing screens refer to Redux actions by short names such as Loading, ErrorAlerts, PairingWizard and DeviceConnectionErrorAlert. Those names probably no longer resolve cleanly to the action namespaces. The dispatches should unambiguously reach the intended Redux actions, so the project builds and the loading spinner, alerts and wizard steps keep working.

In this view model, the camera-permission check, CloseModalCommand and ContinueToManualEntryCommand each dispatch a new Loading.LoadingStarted(). That call depends on C# name lookup from inside Obroria.ViewModels picking the action namespace for Loading. The likely problem is that the short name now collides with, or becomes ambiguous with, some other Loading reachable from here. I still need to confirm what it clashes with. I'll write Redux.Actions.Loading.LoadingStarted instead. From inside the Obroria namespace that resolves to Obroria.Redux.Actions without a file-level alias. I prefer it to renaming the action namespaces, which would touch far more code, and to a global:: prefix, which is longer and says no more.

Behaviour must not change. The same action types are dispatched in the same order, and the permission-denied path still starts loading before it shows CameraPermissionModal. The same qualification has to go into every other place that uses these short names, including ErrorAlerts, PairingWizard and DeviceConnectionErrorAlert in the pairing screens. A test should check that each command still dispatches LoadingStarted first, followed by its own action.